Almost every test class under Game.Tests starts by creating a game and tapping Play on the title screen, and each one carries its own copy of that setup under names like SignedIn or Playing. The e-mail sign-up steps are written out twice. Maintainers want one shared way to start as a new guest on the chapter list and one shared way to sign up from My account, so a change to the flow only needs fixing once.

Right now the extras tests, the chapter and gameplay tests, and the settings tests each define a private static helper. It builds a GameDriver and does "tap TitleScreen.PlayClickEvent". The dress-up, account and logout tests repeat those two lines inline. The account tests and the settings test also both type out the sign-up sequence: tap MyAccountScreen.DontHaveWelsanoClickEvent, set the e-mail and password inputs, then tap SignUpWithWelsanoAccountClickEvent. The settings test also sets the character name. Every copy is the same, so they can drift apart over time.

I'll put a static Guest() factory on GameDriver itself, since that class already owns the driving. That is better than a shared base class, which would force the test classes into an inheritance tree. Sign-up becomes an instance method, because it runs on a driver that is already open. I'll give it these defaults: a random address built from Guid.NewGuid().ToString("N") plus "@example.com", "secret" as the password, and an optional name. This covers the settings test's random e-mail and Robin name, and the account test's explicit e-mail and password. The name should only be set when one is given, matching the account test, which never sets it. The method returns the e-mail so callers can assert on it.

In this file I'm only swapping SignedIn() for GameDriver.Guest() and deleting the helper. The tests' behaviour must not change. That means every existing assertion, for example the Discover banner and the Chartboost interstitial log, should still pass unchanged.